The method that converts the newest forecast run into an output grid file is hard to read. It keeps the chosen run folder, the list of matching files and their count in variables with meaningless names. Each guard condition is first stored in a throwaway boolean and then tested on the next line. Anyone checking how the output and log names are built, or when a conversion is skipped, has to trace those names by hand. The method should read clearly on its own while behaving exactly as it does now: the same exceptions, file names, forecast time and skip rule.

The method creates the output directory and builds a path from the source directory and a resource string. It throws InvalidDataException if that directory is missing or has no subdirectories. It then takes the last subfolder name after sorting the names as UTC timestamps, and collects the matching files from that run, including subfolders. It throws again if there are none. The run name and file count are formatted into the log and output file names, and ForecastTime is parsed from the run name. Only when the output file does not already exist does it build a log and call ForecastConverter.WriteGridFile with the file array.

None of that is wrong. The problem is only how it reads. The run name is called text, the file array is array and the count is num. Four conditions go through flag, flag2, flag3 and flag4, and the last one is stored un-negated and negated at the if, which makes the skip rule easy to misread. I will rename text to runName, array to files and num to fileCount, and put each condition straight into its if. The conditions stay !Directory.Exists(path), !enumerable.Any(), fileCount == 0 and !File.Exists(this.OutputFile). Every later use has to follow the new names: the two string.Format calls, the ForecastTime parse, the Path.Combine for the run folder, and the WriteGridFile argument.

I am deliberately not restructuring more than that. The nested query that projects to file names, sorts, calls ToList and re-selects is unclear and could be flattened, and the timestamp is parsed twice, once in the sort and once for ForecastTime. Folding either of these would change what runs and when exceptions surface. So I leave them alone and keep this a rename-only pass. The resource string ids stay untouched too, since the names and messages must not shift.

Edge cases are the existing ones, and they must come through unchanged. A missing or empty run root throws. A folder name that does not match the format makes ParseExact throw during the sort. A run with zero matching files throws. An existing output file means nothing is rewritten, deleted or logged. Inlining the booleans keeps the same evaluation order, and enumerable is still enumerated by Any and then by the query as before. In the same spirit, the loop variables item2 and item3 in the route and tide listing code get descriptive names, with no change in behaviour.

A test should pin behaviour, not names. It should check each of the three InvalidDataException paths. It should check that with several timestamped folders the newest is chosen and ForecastTime matches it in UTC. It should check that the output path embeds the run name and file count, nested files included. It should check that an existing output file leaves the directory untouched.